The recording log panel code has redundant parentheses wrapped around some method arguments. This happens in the error logging calls that report a failure to load or reload the recording list, and in the duration conversion when a row is filled. The extra grouping adds visual noise, and style analyzers flag it. The code should be tidied so these arguments read plainly. Behavior must stay exactly the same: the same log messages, the same message box text and the same formatted durations.

In the catch blocks that handle a failed load or reload of the recording list, m_logger.Error gets its message as a string.Format call wrapped in an extra pair of parentheses, which are then followed by the exception argument. When a row is filled, the Duration column builds a TimeSpan with hours and minutes set to zero and seconds set to Convert.ToInt32(log.Recording.Duration), and that conversion is also wrapped in its own parentheses. In every case the parentheses group a single expression. They change nothing about evaluation order or overload resolution. They are just clutter, and they hide the plain two-argument shape of the Error call.

The fix is to drop those outer parentheses and leave every argument untouched. The message box calls next to them already pass string.Format directly, so this makes the logging calls match them. I considered going further and putting the repeated format strings or the ItemType.Recording.ToString().ToLower() lookups into shared helpers. That would be a real refactor with its own risk, and this is meant to be a cosmetic pass, so I'm not doing it. The duration comment about whole seconds, for example 125 becoming 2 min 5 s, still holds, because the conversion is the same.

Nothing else needs to change. Any test would only confirm that the output is identical: an exception during load or reload still logs the same text with the exception attached, and a Duration of 125 still formats as it does now. A clean build with the same formatDuration results is enough.